On the Datos de facturación panel for a sale, when the student's own data is shown and the user opens the data menu, chooses Seleccionar and then closes the billing search without picking anything, the panel still thinks the mode changed. When the user moves to another page, it saves a blank "other" billing contact for the student. Cancelling should leave everything as it was.

In toolStripMenuDatosAgenda_Click, _tipoDatos is set to eTipoDatos.Seleccionar at the very start, before the search dialog opens. If the user cancels BusquedaDatosFacturacion, the handler returns early. The existing comment says cancelling returns before the menu state is updated, but the mode has already been switched. The panel is left in Seleccionar with no AgeId chosen. The checked menu items and the dropdown text still show the previous choice. The Cambios/GuardaDatos path then probably treats this as selecting other billing data, and persists it for the student.

The fix is to set _tipoDatos after the dialog branches, next to the menu-check and dropdown-text updates. That way, a cancel that returns early touches none of them. I don't want to reset the mode on cancel instead, because that would mean remembering and restoring the old value in every branch. I'll update the comment to say that both the mode and the menu state are left alone.

The test reproduces the user flow on DatosFacturacionVenta. It clicks the dropdown, invokes Seleccionar with the search closed, and calls GuardaDatos if Cambios is set. It then asserts two things: no Agenda rows were written, and the student's AluDatosFactura is still empty.